The film filter code in the views is hard to read because of its local names. The filter result is held in sortFilm, although nothing gets sorted. Other locals are named t, tQuery, Query, val1, Contry, QVideo and Qualitys, and the slider uses a field called tempRating. The scroll-to-top tap handler still has the designer's default name, and the panel toggle takes a bare bool b. I want these renamed to say what they hold, and I want the leftover no-op code removed. Behaviour must stay exactly the same, so the filters can be maintained safely.

Filter() builds one deferred LINQ query. It starts from the title search on Name and AltName. Each picker whose SelectedIndex is 1 or above then narrows it with a Where or a Join, the rating switch can narrow it too, and the result is materialised once into filteredFilms. The query variable is called sortFilm, but it is never ordered, only filtered. That misleads anyone reading the method, so I'll call it matches, because that is what it holds at every step. The code has no functional bug here. The need is readability, and the names are the problem.

The worst spot is the "no location" branch of pickerLocate. Links are joined to dbLocated into sortLocate, films with such a link are joined into t, and then the result is copied into tQuery, Except(t) is applied, and it is assigned back to sortFilm. The copy does nothing. I'll name the pieces locatedLinks and filmsWithLocation and set matches to matches.Except(filmsWithLocation) directly, which gives the same sequence. In the else branch, locatedID holds a whole WordData, not an id, so locatedWord fits it better.

The picker blocks for resolution, quality, country and genre each name a string after its picker with odd casing and spelling: VideoFormat, QVideo, Contry, Genres, plus a generic Query. These become resolution, quality, country, genre and countries/genres. Every lambda that captures them has to change too, with no change to the ToLower/Equals or StartsWith comparisons. The placeholder Replace calls and the "Любой год" stripping stay as they are. I'm leaving the several NewQuery locals alone. They are local to their blocks and consistent, and renaming them adds churn without much gain.

The rating slider code uses val1 and a field tempRating. The field lives in the class declaration in the other file, so renaming it to lastRoundedRating has to happen there and in slRating_ValueChanged together. I'll rename val1 to rating in both slRating_ValueChanged and ShowRating, and update the comment about skipping re-filtering within one integer step. ShowHidePanelFilterAsync's parameter becomes show. TapGestureRecognizer_Tapped becomes ScrollUp_Tapped. That handler is probably wired from XAML by name, so the XAML Tapped attribute needs a look and an update, or the page will fail to load or compile.

The same cleanup applies in the other file. In the picker setup, Qualitys and Resolution become qualities and resolutions, and the loop variables are named quality and resolution instead of source. In the load code, the filter string is always empty and is concatenated onto the SELECT, so I'll drop it and its comment, which leaves the query text identical. Before finishing I need to check that nothing else in the class still refers to tempRating or to the old handler name.

For testing, the thing to pin down is unchanged filtering. I want a small set of films with known Year, View, Fav, Rating, Resolution, VideoQuality and location, country and genre links. For each picker combination, the resulting list should match what it returned before. The cases that matter most are the "no location" Except path, including films linked to a place id missing from dbLocated, and the rating-zero case, which accepts both an empty rating and "0". A manual check should confirm that the scroll-up tap still scrolls to the first film, and that dragging the slider within one integer step does not re-run Filter.